Callers working with a drilling pattern, mostly the new plate checks and the 3D drawing of joints, have no simple way to ask it how many holes it has. They also cannot tell whether the laid-out holes keep the EC3 Table 3.3 minimum edge distance of 1.2 d on a plate of given height and width, or how far the holes must move inward to meet it. Copying a pattern from a connector also always requires an explicit stagger-inversion argument, even when the caller wants no inversion.

Today copia_da_connettore requires an opt_inverti_sfalsamento argument. Most callers probably just want no inversion, so I give it a default of 0. Existing calls keep working.

For the hole count I add a read-only numero_fori_totali. When Fori already holds laid-out holes, it returns their count. Otherwise it falls back to numero_file_long times numero_file_trasv, so it still gives a number before the layout is generated. For the edge check I add delta_distanza_dal_bordo(h, b). For each hole it takes the smallest distance to the four edges of an h x b plate, using Pin[0] against b and Pin[1] against h. That assumes hole coordinates are measured from the plate's corner, which I need to confirm against how the holes are placed. The method returns the largest shortfall against 1.2·d, or 0 when no hole falls short. If Fori is empty it returns 0, so callers must lay out the holes first. Tests should check a hole exactly at 1.2·d (gives 0), one closer to a single edge (gives the exact gap), and the fallback count when Fori is empty.